Starting a headless run currently skips the game's real first scene. It builds the main scene directly and runs a single frame. A run should begin the way the game does: the splash scene first, with its scene switcher handing over to the main scene. That way startup and the switch logic get exercised rather than bypassed.

Right now Start resets the host, calls Scene.Build and runs one frame, so GameState makes the map and the main menu. SplashScreen and Assets.SceneSwitcher never run, and whatever they do at startup goes untested. I want Start to load the splash scene instead and let SceneSwitcher drive the transition. Host.SceneBuilder maps a scene load to Scene.Build, so I can point it there, whatever name is requested. Start then runs frames while a SceneSwitcher object still exists. That only works if SceneSwitcher really destroys itself after the switch, which still needs a check. I cap the loop at 1800 frames so a stuck switch can't hang startup.

The splash scene needs its own builder. Scene.Splash makes a hidden SplashCanvas with SplashScreen, and a SceneSwitcher with a Fade image under it. It first clears SceneSwitcher's static fields so a repeated Start begins with no switch pending. The switcher looks the world up by name, so Build should name World's object "WorldLogic". A test should pin down that after Start no SceneSwitcher remains and the main menu is up, and that calling Start twice behaves the same.